The PFL player refers to the peak meter's, fader's and jog wheel's enumeration members by names that these enums don't define, so its settings and code fail to resolve. Those names should be accepted as synonyms for the existing members, without changing any existing member or its value.

Today the PeakMeter enums only know their own member names: No, AutoShort and Manual in the RMS mode enum; None, ShowValueDB and ShowValueRMS in the tooltip enum; and PeakHold, PeakFall through RMSOnly in the display enum. The PFL player uses other words such as None, RMS, On, Off and ShowPeakValue. The fader orientation and JogWheelValueType enums elsewhere have the same gap. I could add a translation table on the PFL side, but aliasing the missing names to existing members in each enum keeps the mapping next to its target. Every alias gets an explicit value, so no existing member's number shifts. One alias, StillOface, has an unclear name, but I keep it exactly as the player spells it.

Several members now share values. Because of that, Enum.ToString and GetName may return an alias instead of the original name, GetNames returns the aliases as well, and property grids or serialized output could change. The places that persist these names by string still need a look. A test should check that each alias equals its intended member, for example RMS and PeakCombinedWithRMS both equal AutoShort. It should also check that Enum.Parse accepts the player's names and that the original members keep their numeric values.